Scanning the catalogue currently reads every frame header outside the compute governor and ignores the scan's cancellation token, so a large intake can crowd out other work and cannot be stopped cleanly mid-read. Unreadable headers and files that changed since their last indexing leave no diagnostic trail. Removing a root leaves its scan digests behind. The in-memory catalogue should also store tile statistics and star summaries exactly as the persistent catalogue does. Header reads should respect the governor and cancellation, failures and changes should be reported, and removed roots should leave nothing behind.

Today `IndexWithIdentity` takes an optional `CancellationToken` but drops it and calls `indexFile` with only path, size, mtime and the force flag. Inside, `FrameFormats.readHeader(path)` runs with no limit on concurrency. When the header is an error, the file is stored with status "Error" through `copyRecord`, but nothing outside the record learns of the failure. When a live record is rewritten, the user's rejection is carried over, but the old size, write time and status are simply overwritten.

The first fix is to give `indexFile` a real token. `IndexWithIdentity` unwraps its option, falling back to `CancellationToken.None` when it is null. The forced path in the reindex-by-id method passes `None` explicitly, because nothing there supplies a token. I wrap the header read in the compute governor's throttle, holding its disposable only for the length of the read. That way header I/O shares the catalogue slots with the other compute work, and a cancelled scan stops waiting for a slot. I do not hold the slot across the upsert. The database write is not the expensive part, and holding the slot longer would starve the other work. `scanComputeThrottle` has to be wired in wherever this index is constructed. I also need to check how callers handle whatever the throttle does on cancellation. It probably throws `OperationCanceledException`, and the scan loop must not record that as a file error.

For reporting, a failed header read emits a `ClassificationErrorDiagnostic` carrying the path, the stage "header", the error text and the timestamp. When a live record is replaced, a `CatalogDeltaDiagnostic` records the id, old and new size, old and new write time, whether the old status was "Ok", and the new status. The delta is only meaningful when a prior non-deleted record exists, so it is guarded on `live`, the same flag that preserves rejection. A forced reindex of an unchanged file will probably still emit a delta with equal sizes and times. That is acceptable, since it documents the refresh, but consumers should not assume each delta means a change.

When a root is dropped with kind "remove", its scan digests should go too. I call `scanTombstoneSink` with the root after queueing the drop job. An "add" or other kind must not trigger it. What the second argument (0) means to the sink is unclear to me, and I should confirm it before relying on it. The sink runs immediately rather than after the background job finishes. That ordering seems acceptable because digests are only a cache, but it deserves a look.

The field-by-field `copyRecord` calls in `SetTileStats` and `SetArtifactStars` become two shared static helpers, `withTileStats` and `withStars`. The in-memory catalogue module can then apply identical updates; its `PixelStatsMatcher` already targets `CatalogIndex.withTileStats`. I considered duplicating the tuples there instead, but the record uses unclear short property names, and two copies of that mapping would drift.

Tests should cover several things. A header read takes and releases one throttle slot. A cancelled token keeps the read from happening. An unreadable file produces exactly one header diagnostic and is still stored with status "Error". Rewriting a live file reports the previous and current sizes and write times. A first-time index reports no delta. Removing a root invokes the tombstone sink, while adding one does not. Finally, the helpers should produce the same record whether they are reached through the persistent index or through the in-memory catalogue.